Collecting materials from a family's 3D elements fails when an element has no geometry, because a null geometry result is passed on. It also mishandles nested family instances. Elements with no geometry should be skipped, and instance symbol geometry should be resolved fully so that all materials are found.

In the loop over 3D elements, `threeDele.get_Geometry(new Options())` can return null, as the comment already notes. The code still hands that result to `ResolveGeometryElement`, which probably iterates over it and throws. Skipping those elements with `continue` is the simplest fix. An element with no geometry has no materials to report, so nothing is lost. I prefer checking at the call site over guarding inside `ResolveGeometryElement`, because the null comes from this one place.

The second problem is in the `GeometryInstance` branch. `GetSymbolGeometry()` returns a geometry element, but the code sends it to `ResolveGeometryObject` as if it were a single object. The whole element needs to go through `ResolveGeometryElement` so that each child, including further nested instances, is walked and passed `symbol` and `doc`. Tests should cover an element with no geometry, which should give no entries and no exception. They should also cover a nested instance, whose solids' materials should appear in the returned list.